The TPS setup report prints angles, the free-station standard deviations and the backsight observed angle through display helpers that the rest of the app is moving away from. The deviations, for example, are a plain coordinate string plus a unit name. The observed angle is normalised with the angle type from the coordinate options. As a result, the report can disagree with what the screens show for the same setup. The report should format every angle and deviation from the same unit and precision settings the app uses elsewhere, so that printed values match the configured units.

Today the setup report builds its cells in three ways. Horizontal angles, the azimuth correction or instrument orientation, the observed angle and the bearing all go through AppState.Formatting.ToDisplayAngle. Vertical angles go through ToDisplayZenithAngle. The X, Y and Z free-station deviations use MIRITIA.Core.Maths.CoordinateToString, with DistanceUnits2.UnitName appended. The backsight observed angle is also normalised by AdjustAngle, using an angle type cast from CoordinateOptions.AngleType. This happens across the resection-style branch, the FreeStation branch, the BackSight branch and the bearing branch. They do not all use every one of these calls: only the first branch prints the deviations, and only the BackSight branch calls AdjustAngle.

The need comes from the wider move to one unit and precision source. The neighbouring screens now read direction, angle type and decimals from LineStore units and precision rather than from project config objects. This report still reads a mix of old paths. CoordinateToString knows nothing about the configured distance precision. The observed angle is normalised with an angle type from CoordinateOptions but printed through a different helper. So the report can show a value normalised for one angle type and formatted for another, and deviations with the wrong number of decimals.

My plan is to route every angle cell through FormatAngle and every vertical angle through FormatVerticalAngle. The three deviations will go through FormatDistanceAlt with the second argument set to true. Their unit suffix will come from MIRITIA.Core.Maths.DistanceUnitToString(DistanceUnits2.DistanceType) rather than UnitName. That way the number and its label both come from the same DistanceUnits2 setting. For AdjustAngle I will pass DistanceUnits2.AngleType, so normalisation and display read one setting. I could keep the old helpers and only patch their internals. But the other screens are being moved to the newer formatter calls, and having this report on a separate path is exactly what causes the drift. What the true flag to FormatDistanceAlt controls is unclear to me. Probably it selects the alternate or high-precision form suited to small deviations, and I need to check that before relying on it.

I keep the structure of the report unchanged. The elevation deviation row stays inside the IsValue guard on dFreeStationDevStdZ, so solutions without heights still omit it. The X and Y deviations are still read with .Value directly, as before. The slope distance and prism height cells keep using FormatName, and the captions and row styles stay as they are. The vertical angle needs care. ToDisplayZenithAngle presumably always showed a zenith reading, while FormatVerticalAngle probably honours the configured vertical reference. I need to confirm that this is the intended output for these reports and not a silent change of meaning.

Nothing else in this file should need touching. However, the neighbouring TPS code is being moved in the same pass. It replaces DataContainer.MaxValue with double.MaxValue and reads coordinate names and distances from LineStore, so the formatter API these calls depend on has to be in place together with this change. Any other report or export still calling ToDisplayAngle, ToDisplayZenithAngle or CoordinateToString for deviations probably deserves the same review.

A test should build setups of each type with known Hz, V, deviation and BSDirection values under at least two unit configurations, for example degrees versus gon and metres versus feet. It should check that every angle cell equals what the formatter produces for those settings, and that deviation cells carry the distance unit string for DistanceUnits2.DistanceType. It should also check that the elevation row is absent when the Z deviation is not a value, and that the observed angle is normalised according to the configured angle type.